Every call that writes to the operation summary log passes the operation category as a bare number: 0 for additions, 1 for edits, 2 for deletions. It is easy to misread or get wrong. Each call should name its category instead, while storing the same values.

When a payment succeeds in this form, it writes a SummaryLogInfo entry and passes 0 as the last argument. The receipt, stock-take, sales, purchase-return and custom-attribute forms use the same literals, with 0, 1 and 2 matching add, edit and delete. Nothing at the call site says what the digit means. So a payment logged as 0 only reads as an "add" if you already know the mapping. I'll use the named members of SummaryLogInfo.CZ_Categorys (Add, Edit, Delete) and cast them to int, because the constructor still takes an int.

This only works if the enum members map to exactly 0, 1 and 2. I should check that before anything relies on it. Otherwise existing log rows and any filter on the category would no longer line up. A payment is a new record, so Add is correct here. Every other form that logs to SummaryLog gets the same replacement. A test should check that a settled payment still writes category 0.